Chat lines in a match are tied to their sender by display name. That fails when two players share a nickname or someone renames, so avatars and the incoming/outgoing marking can go wrong. Each chat sender should instead be identified by their PlayFab id, both in the live chat event and in the stored match conversation, so the chat window can reliably tell who said what.

Today SendGameMessage in BackendManager raises CHAT_EVENT with the pair _photon.NickName and the message. The receiving side keeps those names in _chatSenders and hands them out through OnGameMessage and GetPreviousGameMessages. The chat window compares each sender to platform.PlayerAlias to decide whether a line is incoming, and looks it up in platform.MatchNames to find its avatar. Display names aren't unique and can change, so this matching is fragile. MyPlayFabID is a stable per-account key, so I'll send that as the sender instead of the nickname. The storage and event shape don't need to change because the sender stays a string.

The consumers have to move with it. PlaySpaceChat should compare against platform.MyPlayFabID and look up the avatar in platform.MatchIDs. The doc comments on OnGameMessage and GetPreviousGameMessages, here and in PlatformManager, should say ids instead of display names. The matchmaker chat test should assert that GameMessageSenders equals the two clients' MyPlayFabID values in send order. It should also check that bob's previous-messages list matches manager's.